A board number attached to a block misbehaves when it is redrawn. Showing the same number again leaves no renderers, so a later sorting-order change is lost. Changing to a new number appears to keep the previous number's digit clones under the digit sprite. A board number should show only its own digits and keep them for sorting-order updates.

Right now ShowNum in BlockAttachmentNum clears the sprites list before it checks whether nowNum equals newNum. When the number is unchanged, the early return leaves an empty list, and SetSortingOrder has no renderers to update. I want to move the clear below that check so an unchanged number keeps its digits. I also need to look at how the digits are built. Digits appear to be clones of numSprite, and the old clones stay as its children. They would then be cloned again along with numSprite and pile up. So on a real change I destroy numSprite's children first. I use DestroyImmediate because the cloning happens right after in the same call, and a deferred Destroy would still leave the children in place.

A test should show 123 and then 45 and expect numSprite to have exactly one child afterwards. It should then show 45 again, set the sorting order to 7, and check that every SpriteRenderer under numSprite reports 7.